Several test fixtures each rebuild the message pop-up by hand. Each one creates the PopUpMessage menu and its Title and Message Text objects, and then reads those texts back by their full hierarchy path. The setup and the checks should be shared in one place, so that a change to the pop-up layout is made once, not once per test class.

Today the Memory, FruitSlice, Growing and PopUp test classes each call PopUp("Canvas/PopUps/PopUpMessage") and then add a Text component at ".../AnimationHolder/Body/Title" and at ".../Body/Message". Their assertions repeat the long Obj(...).GetComponent<Text>().text chain. The base class Play already provides PopUp and Add, so it is the right place for a helper that builds the message pop-up together with the two texts MenuManager writes to. A small accessor that takes the child name ("Title" or "Message") is enough. A separate method per text is not needed.

PopUpTests is the one fixture that seeds the Title with "old title" from the return value of Add. The shared helper returns nothing, so that test has to set the text afterwards through Obj. Otherwise its check that ShowPopUpMessageCustomMessageText leaves the title alone no longer means anything. Nothing in the behaviour under test changes. The existing assertions on "CONGRATULATIONS!", "GOOD JOB!" and the message texts should still pass as they are.